The response-wait object exposes its event as `ManualReset`, but the event is actually an `AutoResetEvent`. The misleading name invites wrong assumptions about how many waiters are released and whether the event stays signalled. The property should be named for the event it really holds.

The response holder creates its event as `new AutoResetEvent(false)`, and its own comment says each Set releases one waiting thread and then resets itself. The property is still called `ManualReset`, though. Anyone reading `response.ManualReset.Set()` in the login, resolve, and callback handlers would assume manual-reset semantics, which is wrong. Changing the type to `ManualResetEvent` to match the name would alter the behaviour, so I keep the type and rename the property to `AutoReset`.

This is purely a rename, so behaviour is unchanged. Every Set site in this handler file has to be updated, and so has every `WaitOne(timeout)` call in the request methods in the other files. That includes both the API and route/transmit paths, and both the single-item and list variants. A search for any remaining `ManualReset` references across the project is still needed so the build doesn't break. A compile-level check is enough. An existing request/response round-trip test should pass untouched.